The attendance-edit test compares attendance detail rows in a fixed order, but it orders them as text. When the two students' IDs have different digit counts (for example 9 and 10), the order flips and the test fails spuriously. It should compare rows in numeric ID order.

Right now the test turns each detail row into a string of StudentId, a space and Present, then sorts those strings. Sorting is lexical, so "10 False" comes before "9 True". The expected array puts first[0] ahead of second[0]. That probably holds only because the first student is created first and gets the smaller ID. Comparing numbers as text breaks this whenever the ID crosses a digit boundary, and that depends on how many rows earlier tests have inserted.

I'll sort the DataRows first by Convert.ToInt64 of StudentId and only then project to strings, which keeps the expected array and assertion message unchanged. This assumes StudentId always converts cleanly to a 64-bit integer. It also still relies on the first student having the lower ID, which I should confirm. The assertion must hold whatever the digit lengths of the generated IDs. Nothing else in the file needs to change.